The PcLaw2021 cache agents, such as DocumentCategoryCache, UserCache and ContactCache, can only be defined in one place today. We need to be able to add members to them from a second declaration, whether hand-written or generated, without editing or duplicating the existing cache files.

Each cache in UniversalMigrator.Extract.PcLaw2021.Agents is an empty internal class deriving from LegacyDatabaseDictionary<LegacyDatabase, long, T>. Its behaviour comes entirely from the base class plus the Agents.Cache and Agents.Index attributes, which alter the Id column to bigint NOT NULL and build a unique clustered index on it. Because these classes are not partial, any other declaration with the same name in the same namespace is a duplicate-type compile error. Extra members can't live beside them. Marking each class partial lifts that restriction. It keeps the type name, base class, accessibility and attributes unchanged, so nameof references in the index SQL still resolve.

I'm applying this across every cache agent in the namespace, not just DocumentCategoryCache. That keeps them consistent, so a second declaration can target any of them. Other partial parts must not repeat the attributes or give a conflicting base or accessibility. The related declarations probably still need a look before anything is added. A build that compiles an extra partial declaration for one cache should confirm the pieces merge and that the index attributes still apply once.